The helper that fetches the object's renderer is named getMeshRenderer. It actually returns any Renderer, such as a sprite or line renderer, not only a MeshRenderer. The name misleads readers about which components the sorting-layer script supports. It should be renamed to match its real behaviour, and nothing else should change.

The helper calls gameObject.GetComponent<Renderer>() and returns the result as a Renderer. The base class is what matters for sortingLayerName, and that works for sprite, skinned, line and mesh renderers alike. The name getMeshRenderer suggests the script only works with MeshRenderer. Someone might then avoid putting it on a sprite, or "fix" the lookup to GetComponent<MeshRenderer>() and break other cases. I considered narrowing the type to MeshRenderer so it fits the name, but that would reject valid setups. So renaming to getRenderer is the right direction.

The method is private and has no access modifier, so only its two uses in the sorting-layer check need updating. Other files probably don't reference it, but a quick search is cheap. The behaviour stays the same: an empty sortingLayer still leaves the layer alone, and a missing Renderer still throws as before. A test should only confirm that a non-mesh renderer, such as a SpriteRenderer, picks up the configured sorting layer.